The endless-mode save import writes each room card's entry count as a map-scene value with the key last. It should instead be stored as a scene value under the room itself, so the migrated counts end up where the game reads them.

Right now the endless importer calls SceneValueSet with CaseName, MapSceneName, roomCard.Name, roomCard.CounterPasses, "entryCount". That files the entry count under the map scene keyed by the card name. Stars, success_complete and card_unlock use the same map-scene form. Entry count is different: I want it keyed by the room scene itself. So I'm moving to the shorter overload with case, scene name, key, then value, and passing roomCard.Name as the scene. I'm not touching the other map-scene writes, because those belong on the map card.

The story chapter importer has the same entryCount call (on dataAccess rather than _dataAccess), so it needs the same fix. The overload probably lives in, or depends on, the ObleNia namespace, so I'm adding that using directive in both importers. I still need to check that the overload's argument order really is (case, scene, key, value). A test should import a card with a known CounterPasses and check that the value reads back from the room scene's "entryCount", while stars and success_complete still come from the map scene.